The merge tool mishandles embedded attachments that are stored the way most PDF writers store them: with the file listed under both the plain name key and the Unicode name key. Each attached file should be extracted exactly once with its correct content, whichever keys it is stored under, and the merge tests should cover such files as well as ones that use only the plain key.

The test helper `Make` currently builds attachments with `PdfFileSpecification.FileEmbedded`, which records the file only under /F. Our tests never see a file specification that also carries /UF, either in the spec itself or in its /EF dictionary. Real-world PDFs usually have both, and the extraction code in the main form probably walks the entries of /EF and writes the stream bytes once for each key. With /F and /UF pointing at the same stream, the same attachment is handled twice. The fix there is to stop after the first successful write, adding a `break` right after `File.WriteAllBytes`, so one embedded file is written once.

To reproduce that layout, I add a trailing optional `p_blnUnicodeKey` parameter that defaults to false, so existing callers keep producing /F-only files. When it is set, I put a `PdfString` under `PdfName.Uf` in the spec. In the /EF dictionary I reuse whatever `Get(PdfName.F)` returns, rather than embedding a second copy. That keeps both keys on the same stream, as real writers do, and a duplicate stream would not match what we meet in practice. In `MergeJoinsAllFilesInOrderWithTheirAttachments` the first input uses the Unicode layout and the second does not, so one run covers both forms. The test should confirm that each note is present once and still reads "attached to" its source path.